The walkthrough script relies on a small helper, `Scale`, that is used in exactly one place: the Level 1 report line that prints Button1's horizontal scale. The helper adds indirection for a single lookup. Remove it and read the value directly where it is reported, keeping the printed output exactly the same.

Right now `Scale(name)` does only two things. It finds the object with `GameObject.Find(name)` and returns its `transform.localScale.x`. Its only caller is the "hero walks" line in the Level 1 section, which passes "Button1". Other single-purpose helpers such as `Music` and `Shown` stay. Those are probably reused in several places, but I will check before assuming. For one call site, an inline `GameObject.Find ("Button1").transform.localScale.x` reads just as clearly as the helper and drops a needless method from the class.

Behavior has to stay exactly the same. Both versions do the same lookup and read the same field, so the string passed to `Say` does not change. A missing Button1 still throws a null reference at the same point. Before deleting the method I will search the file for any other `Scale (` call so nothing breaks the build. The check is simply that the script still compiles and prints the same Button1 scale value in its Level 1 output.